The life-application logic compares each question complex's kind against the extended complex-kind enum, but every such comparison first casts `ArtID` to `BT_EnumFragenkomplexArtErweitert`. With the data model's types being aligned, that cast is redundant at best and at worst no longer matches the field's type. The comparisons for "Gesundheit und Risiko" (kind Sonstige) and for foreign-stay complexes (kind Ausland) should read the field as it is typed. The matching of pre-enquiry answers to the application's health and country questions must behave exactly as before.

This code walks the person's risk checks (`risiken`, from `pers.GetRisikopruefung()`) and searches their `Fragenkomplex` collections for specific complexes. In one place it looks for a complex of kind `Sonstige` named "Gesundheit und Risiko" and takes it as the source of the pre-enquiry diagnoses. In another it looks for complexes of kind `Ausland` and matches country questions by the identifiers "31" and "45" through `SucheAlleEinfachenFragenMitContains`. Further down, `diagnosenAuslandsreise` tries the `Ausland` complex first and falls back to the "Gesundheit und Risiko" one. Every one of these predicates casts `_f.ArtID` to `BT_EnumFragenkomplexArtErweitert` before comparing it.

The cast tells me that `ArtID` did not carry the extended enum type on its own. The model types are being brought into line, which the alias switch of `BT_Produkt` from the Bipro.Leben namespace to Bipro.Tarifierung elsewhere also suggests. So `ArtID` on `BT_Fragenkomplex` is probably now declared as `BT_EnumFragenkomplexArtErweitert`, or is about to be. In that case the cast is noise. If it were some other enum type, the cast would hide a mismatch between the two enums' values instead of letting the compiler show it. I still need to check the actual declaration of `ArtID` before relying on this.

I could leave the casts in place, since an identity cast compiles and costs nothing. But keeping them means every reader has to wonder whether the two enums differ and whether the numeric values line up. It would also quietly keep working if someone later retyped the field to an unrelated enum. Dropping the cast and comparing directly lets the compiler enforce that the field and the constant share a type, which is the guarantee I want.

The semantics must stay identical. The `Any` guard still runs before each `Where(...).FirstOrDefault().Fragenkomplex`, so the dereference only happens when a match exists, as now. The `Bezeichnung == "Gesundheit und Risiko"` string test is untouched. In the block around `diagnosenAuslandsreise`, the order still tries `Ausland` first and falls back to `Sonstige` plus the name. I am deliberately not restructuring these long LINQ chains or the repeated predicates. The only goal is type-correct comparisons with unchanged results.

Anything else in the project that casts `ArtID` the same way probably needs the same treatment, including the AntragLebenOF code whose `BT_Produkt` alias changes. If `ArtID` is ever compared with the non-extended enum, or assigned from an `int`, those places now need an explicit conversion. I should search for those usages rather than assume there are none.

A test should build a person with risk checks whose complexes carry `Sonstige` with and without the "Gesundheit und Risiko" name, plus an `Ausland` complex. It should assert that the diagnoses source is the named `Sonstige` complex only. The country questions "31"/"45" from the `Ausland` complex should be picked up. And `diagnosenAuslandsreise` should prefer `Ausland` while falling back to the named `Sonstige` complex when no `Ausland` complex exists. A case with no matching complex should confirm that nothing is selected and no exception occurs.